Calling a stored procedure through the DataSet-returning helpers runs it twice, so any procedure with side effects, such as inserts or updates, applies them twice. When a call through a connection string fails, the error is logged and rethrown, but the transaction is left open and the connection is never released. Under repeated failures this can hold locks and drain the pool. The connection-check routine also replaces the connection object it was given instead of opening that one. Each procedure should run exactly once, and a failure should leave nothing open behind it.

RunStoreProcedureByConnectStringOutputDataSet opens a connection and then a transaction. It calls RunStoreProcedureByConnectionOutputDataSet, and commits and closes only when that call succeeds. The catch block only builds an error string, writes the log and rethrows. The comment there even says nothing is rolled back on failure, so the transaction and connection stay open until the garbage collector gets to them. The inner method builds the parameters and calls idbCmd.ExecuteNonQuery(), then fills a DataSet through a SqlDataAdapter, which executes the same command again. That double execution is why side effects happen twice. Filling the adapter already runs the procedure, so I can drop the ExecuteNonQuery call and change nothing else.

For the cleanup I'll move the idbConn and idbTx declarations above the try block, initialised to null, so the catch block can see them. On failure I roll back the transaction inside its own try/catch and swallow any rollback error. If the failure came from a broken connection, Rollback may throw too, and I don't want that to hide the original exception that gets logged and wrapped. Then I dispose the transaction and the connection. The null checks cover the cases where OpenConnection itself threw, leaving both null, or OpenTransaction threw, leaving only the connection to release. I'm using plain Dispose rather than CloseTransaction/CloseConnection because I want cleanup here that is simple and unlikely to fail again. I'll still check whether those helpers log or throw in ways that matter. The success path still commits and closes exactly as before. I'll update the comment to describe the new rollback behaviour.

In the connection-check code around the ASCII / JET.OLEDB / SERVER branches, each branch assigns a brand-new provider connection to idbConn. The variable already refers to a connection object before that point. That object is probably created for the right provider, or handed in by the caller, and the reassignment throws it away. Setting ConnectionString on the existing object and opening it keeps the reference the rest of the method, and probably the caller, relies on. I still need to confirm idbConn is non-null and of a matching type in every branch.

Tests should pin down three things. A procedure that inserts one row produces exactly one row per call. A failing procedure leaves no open transaction, so its partial writes are rolled back, and repeated failures don't exhaust the pool. The logged and rethrown message keeps its current text.